Under Mono, the agent tests' plain net.tcp channels open a fresh connection for every call and close it afterwards. The listener can then drop a connect that races another session's close on the port, so tests fail intermittently. Each kept channel should instead stay one open session for the host's whole lifetime.

Channel<T> builds a ChannelFactory over a NetTcpBinding with security off, creates a channel to the RSP endpoint and hands it to agent.Keep, so the host holds it until disposal. That only helps if the channel really is one long-lived connection. Under Mono, a contract that is not marked sessionful gets a per-call connect and close, so keeping the channel object does nothing. Every call still opens and closes a session on the port, which is the race we were trying to avoid.

The fix is to keep the factory in a local and set its Endpoint.Contract.SessionMode to SessionMode.Required before creating the channel. I do this here on the factory rather than on the service contract interfaces, which would change them for every consumer. The shared test host has the same problem in its own Channel<T> and in the RSPChannelFactory path, so those need the same marking. Duplex<T> probably already has a session, but it deserves a look. A test should check that repeated calls on one kept channel go through a single connection and keep working.